The category dropdown on the LadeAS form does not work as it should. The way the category list is loaded and bound does not fit the LadeKategorie entity. Users need the dropdown to be filled from the category table, with each entry showing the category name and carrying its ID as the value.

Right now LoadKategorien calls SqlAccessor.GetList<LadeKategorie>() with no arguments. It then sets ValueMember to "ID" and DisplayMember to "Bezeichnung". LadeKategorie has no TableName attribute, so the parameterless overload probably cannot work out which table to read. On top of that, the entity's members are LadeKategorieId and Kategorie, not ID and Bezeichnung. Binding to names that do not exist leaves the dropdown without usable values or captions.

I could add a TableName attribute to LadeKategorie instead. That would touch the entity, and other code that uses it still needs a look first. Passing an explicit "SELECT LadeKategorieId, Kategorie FROM tblLadeKategorie" keeps the fix inside this form. It also names exactly the columns the binding needs. I'll point ValueMember and DisplayMember at LadeKategorieId and Kategorie, and leave a short comment saying why the table is named here. Any code that reads SelectedValue expecting the old member should be checked. A test should confirm the dropdown lists the category names and that SelectedValue gives the LadeKategorieId.